In Rifleman's FindTarget, the local variable that holds the closest enemy collider has a name that hides what it is for. The closest-enemy search should read plainly, so that later changes to targeting are easier to follow. Its behaviour must stay exactly the same.

FindTarget sets distance to infinity and walks the enemies colliders. For each one it computes the squared magnitude of the offset and keeps the collider with the smallest value in a local called traceTarget. If anything was found, it assigns targetEnemy from that collider's gameObject, sets targetSet to 1 and isTargetAlive to true. The logic works. The trouble is that "trace" suggests a raycast or tracking step when the variable only holds the nearest candidate. I want to rename it to nearestTarget so the name states its role. The name distance stays, even though it holds a squared value, because it is a field and probably used elsewhere in the class.

The rename touches only the declaration, the assignment in the loop, the null check and the targetEnemy assignment, all inside this method. No other code should be affected, but I still need a quick check for other uses of traceTarget in the class. There is no behaviour change to test. A compile and a smoke run should confirm that the nearest enemy is still the one chosen.